Some local names in GameManager are hard to read and one has a typo. The list that holds the players' NetworkIdentity keys is called "tidIdentity…", which is unclear, and the method that strips random cards from a player is spelled "Ramdom". Rename these so the code reads correctly and is easier to search. Game behaviour must not change.

In the routine that resets the player-ready dictionary, GameManager copies cardsByPlayerDictionary into two parallel lists. One holds each player's cards and the other holds each NetworkIdentity key. It then walks the card list with a counter and calls RpcAddSyncCardsByPlayerDictionary with the key at the same index. The key list is named tidIdentityByPlayerDictionaryTemp, and the "tid" prefix is unclear. Because it stores NetworkIdentity values, I'll rename it netIdentityByPlayerDictionaryTemp, matching the card list's naming. It is a local, so only its declaration, the Add in the foreach, and the indexed read in the RPC loop change. The pairing by index stays exactly as it is.

Separately, the private static RemovePlayerRamdomCards is misspelled, and I'll rename it to RemovePlayerRandomCards. Since it is private, any callers must be inside this class. I still need to find every call site before building, or the rename won't compile. Reflection or string lookups are unlikely for a private static helper, but I'll grep for the old spelling anyway. No behaviour changes, so no new tests are needed. A clean compile plus the existing card-sync and card-loss flows behaving as before is enough. Similar cleanups in the camera and block-placement scripts go with this.